The AdMob banner, interstitial and rewarded video components always request Android ad unit IDs, test or live. On iOS builds that means the wrong units are requested. Each component should pick the iOS unit ID on iPhone builds and keep the Android ones elsewhere. Requesting the banner again should also not leave the old banner view behind.

Right now the banner's request method sets adUnitId to m_TestAdUnitId when m_OnTest is true and to m_Android_Banner_adUnitId otherwise. The interstitial and rewarded video components follow the same pattern. No path ever uses an iOS ID. The platform is known at compile time, so I'll wrap each branch in a UNITY_IPHONE conditional. It picks the iOS field, m_TestAdUnitIdiOS or the per-format iOS ID, and falls back to the Android field for every other target. I could have chosen with a runtime platform check instead. The conditional is enough, and it keeps the Android behaviour exactly as it is. Those serialized iOS fields have to exist on all three components, probably next to the Android ones.

The banner also overwrites bannerView with a new BannerView on every call. Any earlier view is simply dropped. I'll call DestroyAdmobBanner() before creating the new one. That method needs a look to confirm it handles a null bannerView on the first call. A test should check that an iOS build resolves the iOS IDs for both the test and live paths. It should also check that calling the banner request twice leaves only one view alive.